In the slot-building loop, two local names hide what they hold. The counter `num` is really the slot's server position and becomes each GameObject's name. `inventoryKey2` actually holds the actor key from "CharactorIdx". Rename both so the loop reads clearly. Behaviour must stay exactly the same, because slot names depend on that counter.

The loop walks `list`. For every entry that is a Hashtable it creates a GameObject named from a counter, parents it under `slotParent`, adds a SlotModel, and attaches an actor when "CharactorIdx" names a known actor. The counter `num` goes up for every entry, including ones that are not tables. The comment above the loop relies on this so slot names keep their server position. A generic name like `num` makes it easy for someone to move the increment inside the Hashtable branch and quietly renumber the slots. `inventoryKey2` looks like leftover copy-paste from the inventory lookup just above it. I plan to rename them to `slotIndex` and `actorKey`. I'm not restructuring anything, for example switching to a for loop over indices, because this list is iterated as a plain collection and a pure rename carries the least risk.

Both variables are local, so nothing outside this loop has to change. The `HasActor` and `GetActorByKey` calls take the same value as before. Where the increment sits stays the same, and `slotIndex++` still runs for entries that are not tables. A test should feed a list that mixes in non-Hashtable entries and check two things. The slot GameObject names should skip positions for those entries. The actor should be assigned only when the key exists.